The WebDrive client library has renamed its error-handling modes and delete results, so the delete-dictations path in the worklist helper no longer builds against it. The delete flow needs to use the new names and keep its current behaviour. Errors on login should always be shown, a reported error should stop the operation, and a file still being uploaded should be skipped.

When WebDrive sync is on, the delete helper creates a DeleteDictationVM and logs in through TryLoginToWebDriveIfNeeded with ErrorHandlingType.InteractiveSpeechExecErrorControlled. For each WebDrive path it calls Delete. If the result is DeleteResult.InitialDeleteCanceled it returns, and if it is SingleDeleteSucceeded it continues. The client enums have probably been reshaped, because the copy, move, convert and state-change helpers are moving to AlwaysShowErrors or ShowOnlyConnectionErrors and to DeleteResult.ErrorOccured and FailedBecauseBeingUploaded. This caller has to follow.

For the login I pick AlwaysShowErrors. Deletion is a single user action, and login failures should be visible. On Delete, ErrorOccured returns, since the error has already been shown. FailedBecauseBeingUploaded continues, which leaves that file where it is. The move helper uses the same mapping. Any other result falls through to the rest of the loop body, so I still need to check how a successful delete or user cancel is reported there. A test should pin down that an error stops the whole batch and an uploading file is skipped while the others go on.